Several test files tap popup buttons in their own way. Some copy a private helper, and some inline a find-then-tap with a fixed wait. Because of this, a test can tap before the popup's button exists or before it has settled. I want one shared way to tap a named popup button as a user would, so these tests stop being flaky and stop duplicating code.

In AGemQuestMissedInItsWindowGoes I tap "ButtonConfirm" by finding the first active object with that name in StandIn.AllGameObjects. I take its screen point, tap it and run one second. That assumes the popup is already up, and it does not check for a collider or a non-zero size. WorldTests has its own private TapButton, and so does TutorialTests, which waits up to 10 seconds for the button. ShopTests and TutorialTestsLate inline the same pattern.

I'm moving this into one Boot.TapButton(name). It uses RunUntil to wait up to 10 seconds for Boot.Button(name), runs a second so the popup can settle, taps, and runs another second. If the button never appears it throws a TimeoutException that names the button, instead of failing inside First. Every call site then switches to it and the private copies go. Because the helper now includes the settle time, the extra waits around a tap need trimming. For example, the 3-second run after "ButtonYes" in TutorialTestsLate becomes 2 seconds. These tests should still pass unchanged in what they assert.